Across the ATV71 Sketchview HMI forms, the designer code sets the PSBackColor, PSVisible and PSWidgetIdentifer property-model Operation to scattered values such as AND, Write, SET, Equal, Equals, GetOperation, Igmore or just the enum default. These widgets have no attribute binding. Every page should state one explicit "no operation" value, so the pages behave the same way and nobody reads meaning into arbitrary operations.

In this page's InitializeComponent (Page5 under PID), the three property-model objects PSBackColor, PSVisible and PSWidgetIdentifer have AttributeName and AttributeType set to empty strings. Their Operation is set to default(OperationValue). That is whatever value happens to be zero in the enum, which may be a real operation and not a neutral one. Sibling forms have the same problem in a different shape: each picks a different arbitrary member (AND, Write, SET, Equal, Equals, GetOperation, the oddly spelled Igmore). It looks as if each was whatever the designer serialized. With no attribute bound, none of those operations means anything.

I'm setting OperationValue.None explicitly on all three properties here, and doing the same in the other forms, rather than leaving default(...) or keeping any one of the existing members. An explicit None says "unbound" no matter how the enum is ordered. If None isn't a member yet, it has to be added to OperationValue in GUILibraryInterfaces. I'd also still check whether the runtime treats None as a no-op. A test should load each page and assert that all three PS properties report None.